The shared spawning class exposes its random-spot spawn entry point and its four spawn-area bounds (minimum and maximum X and Z) under opaque hash-like names. Every area spawner that fills a region and then checks whether a box has landed outside it has to call and read these unreadable members. That makes the bounds logic hard to follow and easy to get wrong when someone edits it. I want the entry point and the four bounds to have clear, descriptive names everywhere they are used, with spawning and the bounds check behaving exactly as they do now.

Today the spawn class QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 has a public static forwarder, QUAREFEN_e5ef5aa1ef970c23c3c59c0a6039b00d5e96b37a, that just calls the private SpawnObject. SpawnObject writes four static bounds. By default both axes run from 20 to 180. One flagged branch narrows them to 35 to 165 and a later flagged branch to 23 to 177, and the later branch wins when both flags are set. In this file a coroutine calls the forwarder 700 times with (prefab, 0, false). QUAREFEN_377ee4bcb88b50abf2f5ac324288f68aaafbf770 compares a box's transform position against those four bounds with strict less-than and greater-than, so a point exactly on an edge counts as inside.

Nothing is broken. The problem is that the forwarder and the bounds have names that say nothing. Which field is the minimum and which is the maximum on which axis can only be worked out by reading SpawnObject. I'll rename the forwarder to SpawnAtRandomSpot and the bounds to spawnMinX, spawnMaxX, spawnMinZ and spawnMaxZ. The forwarder is the only public door to SpawnObject, so renaming it in place is cleaner than adding another wrapper or alias properties over the old fields. Keeping both would leave two names for one thing, and callers would keep drifting between them. SpawnObject stays private and unchanged.

The rename has to reach every reader and writer in the same change or the build fails. That includes the two other area spawners, which have the same 700-call loop and the same outside check. It also includes the class QUAREFEN_dffad87672b9ae75debfb913d4b5f2aadcddd54e, which assigns the bounds directly during its own setup. Other files probably touch these members too, so I'll search the whole project for the old identifiers rather than trust a partial list. The calls pass three arguments while the forwarder I know of takes six, so there are probably other overloads or defaults involved. That needs a look, and any overload sharing the old name must be renamed consistently.

There are edge cases where behaviour must not shift. The bounds are static state that SpawnObject rewrites on each call, and the outside check reads whatever the last spawn or direct assignment left there. A rename doesn't change that ordering, but I must not reorder or merge any of the assignments while touching them. The strict comparisons stay as they are, so the edge-inclusive rule in the doc comment still holds. The casts and the false/0 arguments at the call sites stay untouched.

Beyond a clean compile, a test should pin down the check's results. With the default flags it should report a box at x = 20 or x = 180 (and the same on z) as inside, and one just beyond either as outside. With the first flag set, the edges should be 35 and 165. With the second flag set, or both, they should be 23 and 177. A spawn count check should confirm the loop still requests 700 instances per call.